The chart and report-list tests no longer match the VCL-style wrapper API they drive. They open forms with Show(), build bitmaps with a width/height constructor, read pixels through PaintTo and Canvas.get_Pixels, and locate dialog buttons through the dialog's child-control list. The suite needs to build and run against the current surface again, so that the tests exercise the real widgets and catch regressions, without weakening what the tests check.

In the report-list fixture the form is opened with form.Show(). In the dialog test, the OK or Cancel TSpeedButton is found by walking dlg.ControlCount and dlg.get_Controls. The sibling chart tests have the same problems: they also call Show(), the TBitmap(w, h) constructor, PaintTo and Canvas.get_Pixels. I am aligning all of them with the API as it stands now. Making the form visible through the Visible property should put the window on screen the same way. For the button lookup, the speed buttons are probably not direct entries in the dialog's control list, since they may sit on an inner panel or not count as windowed children. Ownership is a safer route. The dialog owns every component it creates, so TComponentHelper.get_ComponentCount and get_Components reach the buttons wherever they are parented. The smith-chart test already relies on that helper for a form.

The test still needs exactly one button whose Caption matches, and Single enforces that. A duplicate "OK" among the owned components would make the lookup fail, which is acceptable. The click is still sent as mouse down and up at b.Left + 5, b.Top + 5 on dlg.Window. If the button's parent is an inner panel, those coordinates are relative to that panel, so I should check that they still land on the button. The chart tests need the same treatment. Their pixel reads switch to DrawToBitmap snapshots read with GetPixel and ColorConv.FromColor, and their bitmaps use Width and Height set through property initializers.